ReadMultipleBlocks in the tests has no coverage for an empty block size field. When the user clears it, the tab should report "Block Size not correct!" and not try to read. This path needs pinning down so a regression is caught.

The tab test already runs ReadMultipleBlocks with ComboBox_OptMode, Textbox_BlockAddr and Textbox_NumOfBlock set, and checks the per-order "Block Data>" output. No case has an invalid textBox_BlockSize. I think the tab validates that field before sending. The expected result is the OK prefix followed by "Block Size not correct!\r\n". That OK prefix probably means the earlier command or connection step still succeeds before validation fails. I should check in the tab code that the message text and line ending match exactly.

I'll add a single assertion with Assert.Equal, not EndsWith, so the whole output is fixed and no block data appears. The case sets only the address and leaves the size empty. I'm not sure the earlier ComboBox_OptMode=1 and Textbox_NumOfBlock=02 settings carry over between runs, so that needs a look. Separately, a companion test checks that CheckRxPck returns 0 on a two-byte truncated frame. It sits in another file and is a different test.